The Stop and GetRawElapsedTicks methods of DorsaTiaStopwatch hold the interval since Start in throwaway locals named num and num2, which makes the elapsed-time logic harder to read. I want this cleaned up so it reads plainly, with the clamping and running-interval behaviour exactly as it is today.

Stop computes the open interval as DorsaTiaStopwatch.GetTimestamp() minus m_startTimeStamp into a local, adds it to m_elapsed, clears m_isRunning, and then clamps m_elapsed to zero if it went negative. GetRawElapsedTicks copies m_elapsed into num and, while m_isRunning is true, adds a second local num2 holding the same kind of interval. The locals do nothing. They only split one addition into two statements, and the names say nothing about the values.

I am folding the interval straight into the compound addition in both places and renaming the accumulator in GetRawElapsedTicks to elapsed. I am keeping that one local rather than reading m_elapsed twice, so the method stays a read-only snapshot that never writes the field. Evaluation order does not change: GetTimestamp is still called once per use, before the add. The clamp in Stop still runs after m_isRunning is cleared. This is a pure refactor, so existing tests should still pass. Those tests should cover accumulation across Start/Stop pairs, the elapsed value while the stopwatch is running, and the zero clamp after a backward clock jump.